Several methods in this web-service controller call the remote service proxy (getPackagesDefinition, getClassesShortDefinition, expandObject, getDocumentStream1, getDocumentURL) and store the returned Status in a local variable that is never read. Static analysis flags these dead locals, and they mislead readers into thinking the status is checked when it is not. Please clean these methods up so they carry no unused status variables, while every service call, its side effects, and the way results come back through the holder objects and exception handling stay exactly as they are now.

At eight places in this controller, a proxy obtained from CATServiceManager is called and the result is assigned to a local named lStatus of type Status. In each case the real output comes back through a holder argument: PackageDefinitionArrayHolder, ClassIdentifierArrayHolder, ReplicaHolder or StringHolder. The code then reads that holder with getValue() or passes it on to WSDatasConvertor.convertFrom. Nothing after the call ever looks at lStatus. In the first expandObject case the assignment is even the last statement before the catch block. So the local is assigned and then forgotten.

The reason for the cleanup is that these dead assignments draw unused-variable diagnostics from analysis tools. They also suggest to a reader that the status is being checked, which it is not. Failures reach the caller only as a CATServiceException, which the surrounding catch blocks handle. The status object adds nothing to the current control flow.

The fix I want is to keep each call as a plain expression statement and drop the assignment. One alternative would be to actually inspect the Status and act on failures. That would change behaviour, though: methods that today go on to read whatever the holder contains would start throwing or returning early. That is a separate decision and needs its own discussion of what each caller expects. Another choice would be a discard assignment, which signals "ignored on purpose". A bare call statement says the same thing just as clearly and matches how the rest of this code calls methods whose return values it does not need. So I am removing the assignment only.

Behaviour has to stay the same at every site. The proxy call still runs, with the same arguments in the same order, so any remote side effect still happens. Holders are still filled in by the call and read afterwards exactly as before. Exceptions thrown by the proxy still propagate to the same catch blocks, because nothing around the call moves. In the getClassesShortDefinition paths, the null guards on myClassesDef stay in place. In the getPackagesDefinition paths, the null check on myPackagesDef also remains. Empty or missing results are therefore handled as they are today. The expandObject call that fills replicaHolder still does so, even though in that method the holder's later use depends on code outside this region.

Beyond these eight statements, I need to check whether Status is referenced anywhere else in this file. If it is not, the using directive that brings it in may become unused as well and could go too. I cannot confirm that without looking, so it still needs a check. Nothing in other files depends on these locals, since they are method-scoped.

For tests, this is a behaviour-preserving refactor, so the useful thing to pin down is that outputs do not change. For the package-listing and class-listing methods, a test with a stubbed proxy should confirm that the names are still built from whatever the holder returns. It should also cover a null holder value producing the same empty or guarded result as before. For the URL and document-stream methods, the test should check that the value placed in the holder is what the method ends up using. For every call site, a proxy that throws CATServiceException should still be handled by the existing catch path.